Opening the add/edit service page with only a service ID (no Style) currently shows the stored record without any of its form setup: no permissions, field configuration, code rule or attachment list. The page should prepare that record exactly as if its style had come with the request. Separately, the attachment list on this page is fetched as linkman attachments, not the service's own, so users see the wrong files or none at all. Service attachments should be listed for the service being shown. Both problems make editing an existing service by ID unreliable.

In ServiceCommon, modelIsEmptyStyle and modelIsEmptyId are captured from the incoming model before anything else happens. When the request carries only a TypeID, the else-if branch replaces model with serviceManager.GetServiceDetails(model.TypeID) and uses the reloaded Style to decide whether the form is enabled. The big setup block after that is guarded by !modelIsEmptyStyle, which reflects the original request. For an ID-only request that flag is empty, so the block is skipped. The view then gets a reloaded model with a real Style but none of the field setup, and the comments in the method describe this as expected.

The fix is to guard that block on the current model's Style, using string.IsNullOrWhiteSpace(model.Style) in place of the cached flag. After the reload, the check sees the stored Style and the block runs. The cached flags remain in use for the new-record checks earlier in the method. Those checks should keep following what the request carried, so I leave them alone and only narrow the opening comment to say so. I considered recomputing modelIsEmptyStyle after the reload, but that could change the meaning of other uses of the flag that I would still need to review. Changing only this one guard is more contained.

Inside the block, the AnnexFilter passes CrmBizObjectType.Linkman while filtering by the service's TypeID. It looks like a copy-paste mistake. The filter should use CrmBizObjectType.Service, so the attachments shown belong to the service. The comments near the reload and at the final return View("AddService", model) also need updating to say the reloaded record is now rendered with its field setup.

Edge cases to check: if GetServiceDetails returns a record whose Style is empty, the block should still be skipped, which the new guard handles. It would throw if the reload returns null, so that path probably needs a look. Tests should cover four cases. A request with only TypeID should get the field setup ViewBag values, such as EnableCodeRule, when that code path is reached. A request with Style should behave as before. A request with neither should skip the block. AnnexList should be queried with the Service object type.